Sales-order invoicing looks up the sales-order invoice run type through an old shared enum, LANTAVIA.Enums.Invoice_RunType.SalesOrders. Code across the solution is moving to the current enum and return-type names. This query should use them too, so it keeps building and stays consistent with the other files.

In clsProductSales the query text sets @SalesOrderRunType by selecting the Param ID where Param is 'INVOICE_RUN_TYPE' and NumField1 equals the sales-order run type. That value now comes from LANTAVIA.Enums.Invoice_RunType.SalesOrders. The wider refactor replaces such references with the newer enums. Other files already move to the new names: e_ManifestType, e_TrackingStatus, eTransportPackageStatus, and ReturnTypes.NumField1 and ReturnTypes.ID. So here I switch to eInvoiceRunType.SalesOrder and leave the SQL text as it is.

The risk is the numeric value. The NumField1 match only works if eInvoiceRunType.SalesOrder has the same underlying integer as the old member. If it doesn't, the subquery finds no row, @SalesOrderRunType stays NULL, and no invoice matches, with no error raised. I still need to check both enum definitions. The @CancelInvStatusID line still uses LANTAVIA.Enums.EnumFMSInvoiceHeaderStatus.Cancelled, and I'll look at whether it needs the same treatment. A test should run the product sales query against known invoiced sales orders and confirm that they are still returned.